This page no longer builds against the shared TempControl helper, because `TempControlGridInitManual` now expects one more argument than the page passes. The guardian tab grid (`TabPanelGondnokKir`) must compile again and load exactly as it does today. Otherwise the saved case may not show its newest guardian.

In two places the page opens the connection if it is not already open. It then calls `TempControl.TempControlGridInitManual` with the connection, `MyMasterPage` and `TabPanelGondnokKir`. In the first place, the current guardian is then worked out again from the appointment rows. In the second, `setLastGondnokToCurrent` runs afterward. The helper's signature has probably gained a fourth parameter with no default, and the three-argument calls no longer resolve. The other GyamHivatal pages have the same break and get the same fix: they pass `null` explicitly, just as other shared calls like `SetControlMax` and `setBrowseModeAll` now take explicit values.

I could restore a three-argument overload or a default in TempControl. But the wider change is clearly making callers pass the value themselves, so I pass `null` here too. I still need to check that `null` really gives the old behaviour inside the helper, and does not skip a step or throw. A test should show two things: the guardian grid fills as before on both paths, and the newest guardian still ends up as the case's current one.